In the multi-text change dialog, the grid opens with its first cell in edit. If I then click "예시 삽입", paste rules with Ctrl+V, or load rules from a file, the cell being edited can still show, and later keep, its old text. That text may be written back over the new first rule, so the rules I confirm are not the ones on screen. The new grid contents should be what gets applied, every time.

The sample-insert handler, the Ctrl+V paste handler and the rule-loading path all rewrite _grid rows directly, with Rows.Add and, when loading, Rows.Clear. Then they call UpdateStatus. None of them touches a cell's edit state. When the dialog opens, the grid has the focus and its first cell is in edit, so the editing control probably still holds the old value after the rows change underneath it. When focus moves, for example to "확인", that stale text is probably committed back into the cell.

The cell values are already right, so I want the editing control to reload from the cell. Calling _grid.RefreshEdit() right after each rewrite, before UpdateStatus, does that without cancelling or committing anything. The other choice is to end the edit first with EndEdit or CancelEdit. EndEdit could commit the stale text before the rewrite and validate at an awkward moment. CancelEdit would throw away real typing in paths where the current cell is not overwritten. RefreshEdit is the smallest change and keeps the user in place.

The test has to act like real use. Today Ui.Click only calls PerformClick, which skips the focus change a mouse click causes, and that focus change is probably where the commit happens. So Click should focus the button first. The test then focuses the grid, sets CurrentCell to grid[0, 0], calls BeginEdit(true), asserts IsCurrentCellInEditMode, and only then clicks "예시 삽입". A second scenario clears the grid and puts two tab-separated rows on the clipboard. It sets CurrentCell to null, as a column-header click does, and sends Ctrl+V through OnKeyDown. It should end with the rules ("SM400", "SM490") and ("HD22", "HD25"). Whether the paste handler copes with a null current cell still needs a look.